The limited-recruit window and the hero-recruit window each carry an identical block that frees the shared camera's old "Herorecruit" render texture before making a new one. Both copies need to stay in step so repeated reveals don't leak render textures; this cleanup should live in one shared place.

Right now LimitRecruitWndComponent reads shareCamera.targetTexture. If it is non-null and named "Herorecruit", it clears the camera's target, calls Release, and destroys it. It then builds a new RenderTexture with the same name. HeroRecruitWndComponent does the same thing on its own camera. The two copies differ only in variable names. If someone fixes one of them, for example by changing the name check or the order of release, the other can drift, and then one window leaks textures on every show. I'm moving the logic into a static helper on PublicFunction that takes the camera and the expected name, and calling it from both places.

The helper must use UnityEngine.Object.Destroy, because it is in a static class and not a MonoBehaviour. The name check has to stay exact. A target texture set by something else, or no texture at all, must be left alone. A test should check three cases: a matching texture is released and the camera target ends up null, a texture with a different name is left untouched, and a null target is a no-op.